On devices that do not support asymmetric bandwidth, the bridge settings dialog misbehaves in two ways. Changes to the DHCP Option 82 settings (circuit ID source, remote ID source and concatenated sources) are silently not written to the device when the dialog is applied. Meanwhile a difference in the sector multicast MIR value, which such devices cannot use, can still make the dialog report unsaved changes. DHCP Option 82 settings should be saved whenever that feature is supported, and change detection should reflect only settings the device can apply.

In the apply method, the block that writes the DHCP Option 82 attributes (DhcpRelayAgentCircuitIdSource, DhcpRelayAgentRemoteIdSource and, when DhcpConcatenatedSourcesSupported, ConcatenatedSources) sits inside the same enclosing block that writes HbsBridgeSectorMulticastMIR. That enclosing condition is probably the asymmetric-support check, though I still need to confirm exactly what it tests. Either way, the DHCP writes only run when that outer condition holds, even though they depend only on DhcpOption82Supported. On a device that supports Option 82 but not whatever the outer block guards, the user's edits are simply dropped.

The fix is to close the outer block right after the sector multicast MIR write and move the DhcpOption82Supported block out to method level, keeping its inner comparisons against m_initialValues unchanged. I prefer this to adding the DHCP condition inside the outer block, because these features are independent. The opposite case matters too. The change-detection property compares SectorMulticastMirValue with its initial value without any capability check. On a device where the MIR is never written, a stray difference would mark the dialog as changed while apply writes nothing for it. So I am gating that comparison on Device.Support.AsymmetricSupported, which I assume is what guards the MIR write. If the outer condition turns out to be something else, the two should be made to match.

Tests should pin four cases. On a device without asymmetric support, changing the circuit ID source, remote ID source or concatenation writes the matching attributes. A MIR difference on such a device does not count as a change. On a device with asymmetric support, a MIR change still counts as a change and is still written. With DhcpOption82Supported false, no Option 82 attributes are written.